When a recording is shorter than one second, updating the playback position in the mobile player view model divides by zero and fails. Instead, the position should just show 0, so very short recordings play without crashing the player UI.

The position update sets Elapsed from PlayerExtensions.GetElapsedTime and then maps elapsed seconds onto 0..MaxPosition by computing elapsedSeconds * MaxPosition / maxSeconds. Because maxSeconds is a whole-second count, any recording shorter than one second gives maxSeconds of 0. The existing comment already says this yields a zero divisor. With integer division that probably throws DivideByZeroException on every update while such a recording plays.

I'm guarding the division directly: if maxSeconds is greater than 0, keep the current formula, otherwise set Position to 0. I could instead compute in fractional seconds so sub-second clips still move the slider. That would change the existing rounding-down behaviour for every recording, and a sub-second progress bar has little value. The comment needs to say that a sub-second duration now gives position 0. A test should check that a zero-length or sub-second duration sets Position to 0 without throwing, and that 30 s of 120 s still gives 25.